On stages where the X and Y axis directions differ, the slide scanner wizard moves to the wrong Y position. The computed Y target uses the X-axis direction sign. Y moves should follow the Y axis direction so positioning is correct whatever the stage orientation.

In this move routine, xNew uses OpticArray.DirX for its distanceX term. yNew, however, multiplies distanceY by OpticArray.DirX when it should use DirY. When DirX and DirY have the same sign the result is right by chance. When they differ, the Y offset from CalY0 goes the wrong way, so Devices.MoveAbs sends the stage to a mirrored Y position. The rotation correction term already uses DirY, so only the main Y term needs to become DirY.

The same sign mix-up shows up in the CalY0 origin calculation and in the conversion that computes absY. All three must agree, or the calibrated origin, the absolute conversion and the move routine will disagree with each other. A test should use DirX = 1 and DirY = -1 with zero rotation and check that yNew equals CalY0 minus distanceY. It should also check that cases where the signs match give the same result as before.